The private flag in the Admob class that ensures the AdinCube fallback banner is shown at most once is misspelled as "adincuebBanner". That makes the code harder to read and search. It should be spelled correctly, with the fallback behaviour left exactly as it is.

The Admob MonoBehaviour keeps a private boolean, adincuebBanner, documented as guarding the fallback so the AdinCube banner is shown at most once. In BannerAdLoadFailed, when the flag is false, the code destroys and nulls bannerView, sets the flag to true, and calls AdinCube.Banner.Show. The name transposes letters in "adincube", so a search for the AdinCube fallback state misses it. I'm renaming it to adincubeBanner and updating the check and the assignment in BannerAdLoadFailed to match.

Because the field is private, nothing outside the class can reference it, so the declaration and those two uses should be the only places to change. I'll still search the rest of the file for any other use of the old name before compiling. Logic stays the same: the default is still false, and the guard, destroy, null and show sequence is untouched. This is a pure rename, so there is no new behaviour to test. A successful compile, plus a check that a failed Google banner still brings up AdinCube only once, is enough.